When "craft all" stops because the inventory is full, the status message appears but the recipe lists and the bottom nav are not refreshed. They keep showing stale ingredient counts and craftability for what was just crafted. Both views should be up to date however the batch ends.

craftAllRecurse crafts one item per call and recurses while the recipe stays craftable and there is inventory space. Today only the branch where the recipe is no longer craftable refreshes the UI, calling updateAllRecipes on RecipeMainUIController and updateBottomNav on BottomNavUIController. The inventory-full else branch only calls showStatus with "Inventory is full..." in red. Any items crafted before the inventory filled have already used up ingredients and taken slots, so the lists and bottom nav stay out of date until something else redraws them.

The smallest fix is to make the same two refresh calls in the inventory-full branch, right after showStatus. I could move the refresh to a single point that covers every exit, but both exits sit inside the recursion's nested branches. Repeating the pair in the one missing branch keeps the recursion's shape as it is. I also need to update the summary comment so it no longer says the refresh happens on only one branch. A test should craft all until the inventory fills and then check that the recipe list and bottom nav show the reduced ingredients and the new items.